The OneNote export extension in belmerelMasterFormat is unusable: it calls itself a service extension fired by a hotkey, and its capability check throws instead of answering. The plug-in loader skips extensions whose registration throws, so this one never loads. It should load as a publishing extender and report whether OneNote is available.

Right now ExtensionType returns AServiceExtension, ExtenderLaunchEvent returns HotKeyControlled, and CapableToRun throws NotSupportedException. The loader treats a throwing registration as faulty, so this extension is probably dropped every time. Even if it loaded, the hotkey event is wrong: this is an export that belongs in the publish flow. I'll switch it to ExtensionType.Extender with ExtenderLaunchEvent.OnPublishing, and do the same in the sibling extender in this namespace.

For CapableToRun, I want a real answer rather than a hardcoded true. OneNote is a COM server that may not be installed, so I'll try to create a Microsoft.Office.Interop.OneNote.Application. Success returns true. A COMException, which is what I expect when the class isn't registered, returns false. I'm catching only COMException, so any other failure still propagates, and the loader's skip logic handles that case. A test should pin down that CapableToRun returns a bool and never throws where OneNote is missing. It should also check that the extension appears among getPublishingExtenders when the check passes.